The DTM test classes carry opaque "J" numbers such as J01 to J03, J17b and J26a in their method names and summary comments. These codes mean nothing to someone reading test output or the code. The tests should be named only for the behaviour they check, so that a failing test's name explains itself. Names and summaries should describe the behaviour, with no numbering to keep in step.

Right now each test method in CDtmStartTests is prefixed with a code: J01_AboutShowsVersionOnlyWithRuntimeContext, J02_FrameFindsTheDtmOnlyWhileRegistered and J03_WindowLayoutAndNavigationWidth. The class summary also opens with "J01-J03:". The same pattern runs through the other test classes, for example CEmptySpectrumTests, CErrorTests, CCurrentOutputTests and CDiagnosisAccessTests. The descriptive part of each name already says what the test checks. The prefix only adds a reference that has to be kept consistent, and the "b" suffixes show it is already awkward. In CDiagnosisAccessTests the summary lists J24, J25, J26a and J26b in an order that does not match the order of the methods.

I am dropping the prefixes and stripping the ranges from the summaries. Where a comment refers to a code, as "J26b as a user does it" on ChangePassword does, I am rewording it to say what the step does. I considered keeping the codes in a trait or comment, but that keeps the same upkeep with no reader benefit. The method bodies stay exactly as they are.

After the rename, the remaining descriptive names still need to be unique within each class. Anything that picks tests by full name, such as filters in build scripts, still needs a look. Calls like CDtmStartTests.StartOnline are unaffected because only test methods are renamed. No new test is needed; the existing tests should simply still be discovered and pass under their new names.